The progress, completion and error panels that a screen hosts show buttons, but pressing them does nothing useful. The commands have no target pointing back at the owning screen. Each panel's commands should run on the screen that owns that panel's data, so the buttons actually act.

The screen lazily creates ProgressInfo, CompleteInfo and ErrorInfo on first read and never replaces them, so bindings stay valid. Nothing ever tells those objects which screen they belong to. The host's panel probably routes its commands through each object's CommandTarget, so with it unset the commands have nowhere to go. The simplest fix is to set CommandTarget = this right after each `new` inside the getters. Each object is created only once, so the assignment happens exactly once and stays correct for the control's life. That avoids wiring the target from the host side or passing it through a constructor. I also note in the ProgressData doc comment that the panel executes its commands on this screen.

I still need to check that all three info types expose a settable CommandTarget of a compatible type. If any takes the target through a constructor instead, the code won't build. A test should read each property and assert that its CommandTarget is the screen. It should also assert that repeated reads return the same instance.